When a beam drawing sheet is placed with a vertical offset, the T and L cross-sections ignore that offset. They are drawn at Y = 0 as if every sheet started at the origin, and the bar and stirrup schedule tables that follow them land in the same wrong place. The result is that sheets stacked or shifted vertically in model space get their sections and tables overlapping or detached from the rest of the sheet. T and L sections, their mirroring, and the schedule tables should all sit relative to the sheet's own Y position.

In the section-drawing loop, the T branch computes originY as -hT/2·secScale and uses the same value as mirrorY, the axis about which the nine outline points are reflected to put the flange at the bottom. The L branch simply forces originY to 0f. Neither branch looks at sheetOriginY, even though the sheet clearly has a vertical offset. Because originY is a shared variable that later R sections, bar Y positions and tableY read, whatever a T or L section leaves there pulls everything after it back to the global origin. That is the bug: on any sheet with a nonzero Y offset, these sections and the tables collapse toward Y = 0.

The fix I want is to add sheetOriginY·u to the T originY and to mirrorY, and to set the L originY to sheetOriginY·u instead of 0. I'm scaling by u because the other positions here, such as the 1d·u minimum width and the 0.5·u table offset, are expressed in u-scaled units. I considered restructuring things so that T and L stop overwriting the shared originY. That would change how later R sections and tableY behave even at zero offset, though, so it is a broader behavior change. Keeping the overwrite and only adding the offset means that with sheetOriginY = 0 every coordinate comes out exactly as it does today.

The mirror needs care. The reflection is y' = 2·mirrorY − y, so mirrorY has to move together with originY. If only originY shifted, the reflected flange would be displaced by twice the offset. Shifting both keeps the reflection consistent, because the outline is built around originY and reflected about the same offset-shifted line. The comments describing the worked example (h = 0.6, scale 4, mirrorY = −1.2) should say that it assumes no offset, and the tableY comment should say that it follows the sheet offset rather than 0. Nothing else in this file seems to need editing. Whether BuildLOutlineCadXy treats its originY argument as the top edge probably deserves a quick look.

A test should draw a T section and an L section with a nonzero sheetOriginY and confirm two things. The outline's Y extents should be the zero-offset extents shifted by exactly sheetOriginY·u, and the flange should still end up at the bottom. tableY should equal sheetOriginY·u plus whatever it would be at zero offset. A zero-offset case should reproduce current output unchanged.